When a quantification view shows several charts side by side, each chart scrolls horizontally on its own. To compare the same time range across channels or regions, users have to line up every chart by hand, and the charts drift apart as soon as one of them is scrolled. The container should offer an opt-in mode in which scrolling any one chart horizontally moves all the other charts to the same position. This should also hold after the charts are rebuilt. Containers that do not ask for this mode must keep scrolling independently, exactly as they do now.

The container already keeps a shared scroll-position entry, m_EntryCommonScrollPos, and holds its charts in m_ChartList. Nothing connects the two. A QuantificationSingleChartObserver handles its own horizontal scroll internally and tells nobody about it. To couple the charts, each chart has to publish its position, and the container has to push that position back out to every chart. The subject/observer machinery already in use fits this well. I plan to give the chart a public CommonScrollPos entry. When it is set, the chart's OnHScrollPositionChanged override writes the position into it and calls SubjectManager.Update(). On the container side, a separate IObserver registered on m_EntryCommonScrollPos calls SetHScrollPos on every chart when HasEntryChanged reports a change.

I would rather not reuse the container's existing m_Observer. Its update handler probably drives full graph updates, and a scroll should not trigger those. Because coupling is opt-in, I add a constructor overload that chains to the existing one and takes a bool. Only when that bool is true does it create and register the scroll observer. Right after registering I call Update() on the scroll observer so that a stale value is not treated as a fresh change. The chart field defaults to null, so charts in uncoupled containers behave as they do today.

Charts get recreated later, in the method that calls CreateOtherCharts and CreateDisplayArea. The wiring step therefore has to run there as well, and not only in the constructor; otherwise rebuilt charts would lose the link. The new observer also has to be disposed alongside m_Observer. One risk I still need to check: the chart that started the scroll receives SetHScrollPos too. If SetHScrollPos calls OnHScrollPositionChanged again, and writing an identical value counts as a change, the result could be a feedback loop. A test should check that scrolling one chart in a coupled container moves every other chart to the same position, that charts still follow after a rebuild, and that charts in an uncoupled container stay independent.